The more-power-ups dialog's video button does not work as players expect. Watching a video there should grant one use of the chosen power-up and close the dialog. When no video is ready, the button should do nothing: no power-up and no error. Today that case shows the ad error popup, and closing the popup ends the game.

The tests for this, and for power-ups earned by score, call internals directly and so miss bugs like this one. They should be driven the way a player plays: button presses, tile taps and undo.

`ADS.PlayRewardVideoAd` handles the no-video case the same way for every caller. It loads a video, clears `RequestDestroySomeTiles`, shows the ad error popup and returns. That popup belongs to the full-board offer, where closing it ends the game. The more-power-ups dialog also reaches this method through its video button. A player who presses it with no video ready is therefore sent down the game-over path. When a video does play, the reward handler only clears tiles if `RequestDestroySomeTiles` is set. Nothing grants the dialog's power-up.

The fix belongs in `ADS`, because it already tells the two callers apart with `RequestDestroySomeTiles`. In the no-video branch I show the popup and clear the flag only when the flag is set. Otherwise I just load a video and return. In the reward handler I add an else branch that calls `MorePowerupUI.Instance.EarnPowerUp()`. I considered having the dialog check `HeyZapHelper.HasVideo()` itself before calling into ADS. That would split the ad logic across two places, while the flag already carries the distinction. I also update the class and method comments to say the video now grants the dialog's power-up and that a missing video grants nothing.

The shuffle test currently sends `EarnPowerUp` directly, which skips the bug entirely. I want it to press the dialog's "Video" button. I set `HZIncentivizedAd.FetchFails` first, so the video that is probably already loaded is the last one. The test should pin down several things:
- one shuffle is granted;
- "Video Ad Watched - Powerup" is sent, which I expect the reward path to send (this still needs a look);
- the dialog closes and the board is enabled again.

Then, with the count reset to zero, the test presses the shuffle power-up and the video button again. It should find no power-up granted, no `PopUps/AdErrorPopup` and `GameStat.GameOver` still false.

The score-reward test has the same weakness. It sets `PowerupScores` and calls `PowerUpRewardManager.Check()` directly, and it fakes undo by loading a hand-built `PowerUpRewardManagerState`. Instead I place two level-0 `com` tiles, set `PowerupScores` to 990, take a baseline, and tap a third `com` tile. The match scores 60, which crosses the mark at 1000, so exactly one star is granted and cranes stay the same. The old 2000 case granted both.

For undo, I press the real undo button. The test then asserts that the star count is back where it started and `PowerupScores` is back to 990, which shows the mark is returned along with the count. Replaying the same tap must earn the star again, still with no crane. That edge case catches a mark that is spent but never restored.